When a device is edited and saved, the connectivity manager keeps working with its old view of the device until something else makes it reload. Saved changes should take effect on the live connection straight away. The device screen also needs to be able to read the updated device's events from the device returned by the save.

Right now the update saves the stored device, fires `_FireOnDeviceChangeEvent`, and reloads the device with DeviceModel and Location from a `DataAccessor` inside a `using` block. Nothing tells the connectivity manager that anything changed, so it probably keeps its old settings. The reload context is also disposed before the caller gets the object. So when the device screen's answer later walks to the device's events, lazy loading probably fails against the disposed context.

Rather than invent a new update message, I will publish the existing `AddDeviceEvent` with `DevicePKID = stored.ID` through `CommunicatorEventReceiver`, using the same `CommunicatorConfigFiles` event, command and config files. The connectivity manager then treats the device as new and takes it up again. I still need to check that it replaces a device it already knows instead of holding it twice. I also need to confirm that this project references `Cytebex.POC.Common.ClientComm`.

For the events problem, I could eagerly `Include` the events. But the screen loads them on its own, so I will leave the `DataAccessor` undisposed, accept that it lives until it is collected, and comment why. Tests should check two things: a save publishes exactly one `AddDeviceEvent` carrying the stored ID, and the returned device's events can still be read after the method returns.